Every search screen built on these `Search()` methods fails as soon as it runs. The generated SQL opens a quoted string for the session ID and never closes it, so the statement cannot parse. The session ID argument needs to be a properly closed literal so the searches run again.

Right now `Search()` builds "Exec " + `SysDataSP` + "_Select '" + user entry ID + "','" + session ID. It then appends the optional filter fragments such as " AND EntryID>=" straight after the session value, with no closing quote. The session literal therefore swallows every appended filter, or is left unterminated when no filter is set, and the server rejects the statement. The same missing quote appears in the sibling models, whether they build an Exec call or a select over a function, so this is one repeated slip.

The fix is to close the literal right after `GetSessionValue(Sessions.SessionID)`. I won't rework the whole builder into a parameterised call here, because that would be a far larger change across all these models. If the session value comes back empty, the argument becomes '', which still parses.

Whether the " AND ..." filter fragments fit an Exec argument list is a separate question that still needs a look. A test should check two cases:
- With no filters set, the string ends with the session value followed by a single quote.
- With `EntryID_1` set, that quote comes directly before " AND EntryID>=".